Every button hover handler in this form, and in many other forms in the project, copies the form's shared `hoverToolTip` into a throwaway local `ToolTip` variable before calling `SetToolTip`. The locals carry inconsistent names and add nothing. This is noise that makes the handlers look like they create separate tooltips. The handlers should call the shared tooltip directly, with identical behaviour and hint text.

In this form, `btnAddNew_MouseHover`, `btnSave_MouseHover`, `btnExit_MouseHover` and `btnCancel_MouseHover` each declare a local `ToolTip tt` and assign it `hoverToolTip`. They then call `tt.SetToolTip` with the button and its shortcut text. The local is only a second reference to the same object, not a new tooltip. Calling `hoverToolTip.SetToolTip` directly does exactly the same thing and reads more honestly. A reader can no longer mistake it for per-hover tooltip creation. I keep every button argument and string exactly as it is, including "Add New(Alt+A)", "Save(Alt+S)", "Exit(Alt+E)" and "Cancel(Alt+C)". That way no visible hint changes.

The same pattern appears in many forms, under names like `tp`, `tool`, `ToolTip1` and `toolTip1`. It also covers Print and Search handlers, and one Exit hint reads "Exit(Escape)". I apply the same one-line call across them all, leaving each form's text untouched. I don't pull the text into a shared helper or a lookup table. That would be a bigger change than this cleanup needs, and the hints differ between forms. There's no logic to test. A quick manual hover over each button should confirm the same hints still appear.